The data-list CSV export no longer builds. It reads the chosen output folder from the dialog through `SelectDirectory`, and that member no longer exists on the folder dialog. Exporting the data list to the folder the user picks needs to work again, with the existing file naming unchanged.

In the export path the code cleans the file name by replacing backslashes and calling `Utility.ValidateFileName`. It then prefixes the name with "データ一覧(" plus `LambdaMainProperty.ProductName`, adds a `_yyyy_MM_dd_HH_mm_ss` timestamp and ".csv", and combines all of that with `dialog.SelectDirectory`. The dialog type probably now exposes the chosen folder as `SelectedPath`, the usual folder-browser name, so this reference fails to compile.

I could add a `SelectDirectory` alias back on the dialog. Switching the caller to `SelectedPath` is cleaner, and the backup/restore log export needs the same rename on `form`. Any other caller of `SelectDirectory` in the project probably still needs a look. The UTF-8 `StreamWriter` write stays as it is. A test should confirm that the CSV lands in the selected folder and that the name keeps the product prefix and the timestamp.